ClampObjectRect in GridManager names its working copy of the input rectangle with a placeholder, "hoge". That makes the clamping logic harder to read and review than it should be. The same kind of meaningless name turns up across the battle and mission code as well. I want this local to have a name that says what it holds, and the method's behaviour must stay exactly the same.

ClampObjectRect copies gridRect into a local called hoge. If the copy's x is at or below m_DisableGridMin, it moves x to m_DisableGridMin + 1. Otherwise, if the right edge goes past m_DisableGridMax, it moves x back so the right edge sits on that limit. The y axis and height get the same treatment. The method then returns the offset between the adjusted copy and the original as a Vector2. The name "hoge" hides the fact that this variable is the clamped version of the rect, and that is the whole point of the method. I'm renaming it to clampedRect.

This is a pure rename, so every comparison, the +1 on the lower bound, the else-if order and the returned difference stay the same. I'm deliberately not reworking the bounds logic here. The asymmetric `<=` versus `>` and a rect wider than the allowed span both deserve separate thought, but not in a cleanup. The same pass also renames placeholder locals in the battle-record checks, the ActResult debug loops and the skill/status arrays. An existing test or quick check should still give identical offsets for rects inside the limits, touching each limit and past each limit.